The public TelteVo wrapper should not expose enum types from the internal Torvodex.Common.Tools library. Today the crash-dump methods take that library's DumpFileType, and the authentication group property does the same with its group type. Callers should be able to use enums that belong to the TelteVo surface and pass them in as before. Each value a caller picks must still reach the inner library as the same dump kind or authentication group. The methods' behaviour, including their return values, must not change.

The crash-dump facade has several methods that take a DumpFileType and hand it straight to inner code: CrashDumpSetting.CreateCrashDump, the CrashDumpWizard constructor, and CrashDumpInit.ActivateCrashDumpForUIApp and ActivateCrashDumpForServerApp. That only compiles while the parameter type is the inner Torvodex.Common.Tools.DumpFileType. Once the facade has its own DumpFileType in its namespace, those parameters mean a different enum. C# has no implicit conversion between distinct enum types, so each call needs an explicit conversion to the inner type. The authentication property has the same problem in both directions. The getter returns m_AuthenticationCredentials.Authentication as an EAuthenticationGroupType, and the setter writes back a Torvodex.Common.Tools.Authentication.AuthenticationGroupType.

I'm using plain casts rather than a switch that maps each member by name. A cast keeps every call site a single expression and leaves the guarded logic alone: dump success, the Abort-only path return, and the null checks on the inner credentials object. The cost is that the cast carries the underlying integer, not the name. It is only correct while each facade member has the same numeric value as its inner counterpart. That is probably how the new enums are defined, but I still need to check. A value outside the defined members also passes through unchecked, same as before.

Other facade members that take or return these enums, or related ones, probably need the same treatment, and I still have to go through them. A test should pin the mapping itself. For every member of each facade enum, casting to the inner type should give the member with the same name, and the reverse should hold too. That way any later drift in numbering fails loudly.